On the personnel sheet (K3), the sheet's rates and results sit in a generic property grid. It uses internal property names and does not follow the printed K3 form. Users cannot match what they see with the print, and they cannot easily follow how the personnel cost per hour is built up. The sheet should list its lines numbered and named as the print names them, for example "Anteil für unproduktive Zeiten" and "Personalkosten gesamt (Mittellohnpreis)". It should take input where the print expects it, and it should show each worked-out result as soon as an entry is made.

Today K3Control puts the selected K3Data into a PropertyGrid. The grid shows property names rather than the wording of the print, it has no numbering, and it does not separate entered lines from computed ones. Its only reaction to an edit is to mark the control changed. The direct personnel costs button has a hard-coded text and no Name, so a test cannot find it by name.

I plan to replace the grid with a TableLayoutPanel named tableLayoutPanelDetails. Each line gets a label with the print's wording and number boxes named after the print's line and column, such as textBoxB3 and textBoxA4. I will keep a list of boxes, each with a function that gives its value from the sheet and a function that says when it takes input. After every entry, all the boxes can then be refreshed from the sheet, and the same mechanism decides whether a box is editable. That matters because the weighted wage on line 3 is entered only when there are no wage lines; otherwise it is probably derived from them. The sheet's name, its collective agreement (KV) and the KV date also move into plain fields. The button gets a Name and takes its text from a resource, but the text itself stays the same.

The test should act the way a user does: focus a box, replace its text, then leave it, so that the value is committed on leaving. With 18 entered as the wage and 5 % unproductive time, the test should check that L4UnproduktiveZeitenAnteil is 5. It should also check that B4 shows 0,90, B5 shows 18,90, and B22 shows 31,50 with the sheet's 66,66 % direct personnel costs. The labels should carry the print's wording, and finally the control should report IsDirty.